The connection context exposes its Socket as write-only, so the server loop that accepts clients has no way to read requests from a held socket or tell whether it has been released. The server needs to read newline-delimited JSON requests as UTF-8 text from each accepted connection, and to check whether a connection is closed. Without this, connections cannot be served at all.

Right now ConnectionContext's Socket property has only a setter, and its summary says that is deliberate, so the socket cannot be read back. The new accept-and-serve loop in BaseServer wants to read one JSON request per line, and it calls context.ConfigureCurrentSocket() and then context.Reader.ReadLineAsync(). So I need a line reader over the held socket, access to the socket itself, and a way to ask whether the context still holds one. I add a getter on Socket and reword its doc. I add NetworkStream and StreamReader properties with private setters, filled by ConfigureCurrentSocket. I also add a Closed flag that is true when socket is null.

I build the NetworkStream with ownsSocket false, so disposing the stream or reader does not close the socket behind the context's back. The reader uses Encoding.UTF8. ConfigureCurrentSocket must run only once a socket is set. The NetworkStream constructor probably throws on null, so that needs a look. A test should check three things: that Closed is true before a socket is assigned; that lines written by a peer come back whole through Reader, including multi-byte UTF-8; and that disposing Reader leaves the socket usable.